The tab behavior hooks the attached control's Loaded event with an anonymous lambda, so detaching never unhooks it. After the behavior is detached, a later load of the control still runs the tab lookup and overwrites the matched tab's Header and Visibility. Detaching the behavior should fully stop it from acting on the control.

Today, OnAttached subscribes AssociatedObject.Loaded with an inline lambda. That lambda finds the first TabItem whose KeyName equals KeyName and copies Header and Visibility onto it. OnDetaching only calls base.OnDetaching(), and since the handler is anonymous there is no reference to pass to -=. The subscription therefore outlives the behavior. Every later Loaded, and the comment says a control can load more than once, re-applies values from a behavior that should be gone. It also keeps the behavior reachable from the control.

I'll move the lambda body unchanged into a named instance method with the RoutedEventArgs signature. OnAttached subscribes it, and OnDetaching unsubscribes it before calling base, while AssociatedObject is still set. Storing the lambda in a field would also work, but a named method is simpler and reads better. The lookup logic stays as it is, including that nothing is applied when no tab matches. A test should attach the behavior, detach it, change Header, raise Loaded, and check that the tab's Header is unchanged.